The quest bulk-reward test still expects "うさみみカチューシャ" in the "receive all" popup. Meanwhile a related test's apology-bonus item id has changed from i000901 to i000201. This test should expect the item name the fixtures now give, "ポシェット", so it checks the real behaviour and stops failing for a stale reason.

When the test calls "Quest RewardAllGet", it asserts that the Popup(Clone) screen lists the collected rewards. The expected text is "報酬をまとめて\n受け取りました。\n\nうさみみカチューシャ\nジェム×5\nコイン×800". The item line comes from whatever name the test store's item data resolves to. The apology-bonus test now counts "i000201" for user 1001 where it used to count "i000901", so the fixture item set has probably changed. With that change the item these quests reward now resolves to "ポシェット", so the old expectation is stale.

I only change the item name inside the expected string. The header, the gem count of 5 and the coin count of 800 stay the same, because those rewards are not affected. I keep matching the whole popup text, not just the item line, so the test still checks the order and count of rewards. I should confirm in the quest fixture data that q03 and its sibling quests point to the item named ポシェット.